The component search filter can only narrow by name, code, group and store. Users also need to search by free text across name, code, catalogue number, marking and description, by a date period and by an amount range. Callers need an easy way to tell when no condition at all is set, so that an empty filter can be recognised.

Right now the filter class holds flag-plus-value pairs in private backing fields such as _IsName, _IsComp, _IsGroup and _IsStore, with matching properties. The constructor resets them, including _StoreName to an empty string and _StoreSubset to false, and sets Sort.ByName as the default order. There is no text, period or amount condition, and no single check for "nothing selected". I'm adding auto-properties for the three new conditions, each a bool flag with its values: a string FullText, DTBegin/DTEnd, and decimal AmountMin/AmountMax. Auto-properties are enough because none of them needs setter logic.

IsNull ORs every flag, old and new, so an empty filter is easy to detect. I initialise FullText to "" in the constructor, as with the other strings, so callers never get null. The dates and decimals keep their defaults. Whatever builds the query from this filter still needs a look, to apply the new conditions. A test should check that IsNull is true after construction and false when any single flag is set.